The new load-tools screen is wired only halfway. When it opens, its lists, switches and feed boxes stay empty for the part being run. The edit-tool, bevel-feed and unique-fab handlers never fire. The LOAD, miter-feed, parts-library and exit buttons have no code behind them. The edit buttons also point at the wrong screen. Operators cannot prepare spindles from this screen before cutting.

The screen should open already filled for the part in FabRun: each spindle's tool and chuck, which spindles this part needs, the unique fabs and the saw feeds. Every button should do its job.

Right now the control has handler bodies for the unique-fab grid's row change, the four edit-tool buttons and the bevel-feed button. None of them has a Handles clause, so nothing ever calls them. There is no Load handler either. Nothing fills the drill and chuck combo boxes, sets the spindle switches or shows the feeds. The edit buttons pass ShowScreenTypes.sEditToolScreen, but tool editing goes through the tool library screen, so they should open ShowScreenTypes.ToolLibrary. Another screen is moving from ShowScreenTypes.Main to MainMenu at the same time, so the enum names in use need a check against whatever this control references. My first step is to attach Handles clauses to the existing handlers and fix that target. I keep the order where ToolToEdit is set before ShowScreen and cleared after it.

For loading, a Me.Load handler registers the control in CurctlFab4LoadToolsNew, hands tlpBottomMenu to BottomMenu and calls a public LoadScreen. I make LoadScreen public so a caller can refresh the screen when the part changes without rebuilding the control. LoadScreen does the following:
- It fills the four tool combos from DrillLib and the four chuck combos from ChuckLibrary2.
- It selects the chuck flagged IsDefault. If none is flagged, the chuck text is left blank.
- It sets each tool combo from DRILL_TOOLS(1..4) in the order TOP, BOTTOM, FRONT, BACK. That index order is an assumption I still need to confirm where DRILL_TOOLS is filled.

To decide which spindles matter, I look at the FabLocation values of FabData rows. Each row must join to a CUTLIST line of this order, name, finish and batch that still has QTY greater than QTY_CUT. The location is trimmed and upper-cased before matching, so stray case or spaces do not hide a side. Each side's flag drives three things: its switch, its panel's Enabled state, and its OK button colour, red when the side is needed and gray otherwise. The bevel, miter and saw feed boxes take their values from the globals.

The filter values come from FabRun, and part names can contain quotes. Building that WHERE clause by string concatenation would be fragile, so I add a small private ParamView that binds @p0, @p1 and so on. Other screens are picking up the same pattern. I keep this one private so the control stands alone, and I still need to check whether a shared helper already exists. ParamView shows the error and returns Nothing on failure. LoadScreen would then fault on .Count and jump to its own handler, which may show a second message. That is acceptable for now.

The switch CheckedChanged handlers enable or disable their panel. They are guarded by bLoadingScreenData so that setting the switches during LoadScreen does not fight the code that sets the panels directly. Both flags are reset on the error path, so a failure cannot leave the switches dead.

LOAD and PARK share a single LoadOrParkTool routine:
- It disables the button and shows a wait cursor.
- It clears SystemHalt when SMStop reports no stop.
- On LOAD it clears Stop_Button(0), calls Yas1.LoadTools for the spindle, then turns the button red and changes its text to PARK.
- On PARK it moves the park motor when one is given (-1 means none), halts all runs if a stop was pressed, and restores the gray LOAD button.

The button is re-enabled on both the success path and the error path. The miter-feed button follows the same keypad pattern as the bevel feed. The parts-library button pre-selects FabRun.PartName. Exit returns to MainMenu.

Tests should cover these cases:
- A part with fabs only on TOP shows only the top switch on, only its panel enabled, and btnOkTop red while the other OK buttons are gray.
- A location stored with odd case or spaces still counts.
- Loading does not trigger the switch handlers.
- Each edit button opens the tool library with the right tool name, and the name is cleared afterwards.
- LOAD and PARK alternate the button text and colour.
- A part name containing a quote loads without a SQL error.